Some names in the data-access layer mislead. A local variable is written with an underscore prefix as if it were a field. One interface parameter is called `pedido1Id`. The sale-detail bulk method calls its id `pedidoId`. I want clean, accurate names so readers aren't misled about scope or meaning. Behaviour should stay the same.

In the order-registration method, the detail writer is created as a local, `new DetallePedidoDataAccess(this)`. It is named `_detallePedidoDataAccess`, which is the usual style for a private field. Someone reading the later call to `RegistrarDetalle(pedido.Detalle, pedido.Id)` could assume it is shared state held on the class. It isn't: it is built fresh on every call around this instance. I'm renaming it to `detallePedidoDataAccess`, which touches only its declaration and that one call. I'm leaving it as a local and not promoting it to a real field, because building it from `this` per call is the existing design.

The same cleanup covers interface parameter names. `pedido1Id` in `IDetallePedidoDataAccess` becomes `pedidoId`. `pedidoId` in `IDetalleVentaDataAccess` becomes `ventaId`, since those lines belong to a sale. In C#, implementations don't have to match interface parameter names. Named-argument call sites do have to match, so they still need a check.

There are no runtime changes, so there is nothing new to test. A build plus the existing order-registration path is enough. The comment about the missing shared transaction remains true and stays as it is.